The test class repeats the same list of power-state key names ("Resuming", "Suspend", "Unattended") in two places: where the test registry is seeded and where the results are asserted. The list should live in one place, so the setup and the checks cannot drift apart.

Right now NewRegistryWithKeys builds an inline array of "Resuming", "Suspend" and "Unattended" and creates a subkey under State for each one. Later, the assertion loop builds the same inline array again and checks that reg.GetInt(State + key, "gpd0:") equals the expected value. If someone adds or renames a key in one array and forgets the other, the test keeps compiling. It then either seeds keys it never checks or checks keys it never created, and the failure may be confusing or may not happen at all.

I'll hoist the names into a static readonly string array on ProgramTests, next to the existing State constant, and have both loops iterate over it. A const isn't possible for an array, and a method returning a fresh array would just add noise, so a static readonly field is the simple fit. This is a pure refactor. Behaviour, the order of keys, and the assertions all stay the same, so the existing test should pass unchanged. Nothing outside this file needs to change.